In the pay order flow, the local that holds the activity configuration is named `ctgtat`. The name is unclear and says nothing about what the variable holds. It should get a name that matches its type, `PayModel.ActCfg`, so the cloud goods check path is easier to read and maintain. Behaviour must not change.

The method creates a `PayModel.ActCfg` instance called `ctgtat`. It passes it by ref into `TryCloudCheckGoods` along with the middle slice of `Auth_type`, the goods info, the order id, the auth type enum and the money. A non-null result becomes `payChanneAct.cpnMchinAcctRlt`. The only problem is the name. `ctgtat` does not tell a reader that this is the activity config that the cloud check may fill in. The same kind of cleanup is going on in the neighbouring payment code, where locals such as `mok`, `rftodekrs`, `pmppmp` and `massesc` are being given meaningful names.

I'll rename it to `actCfg`, after its type, and update the ref argument to match. Because the call site passes this same local, the declaration and the call site must use the same name. I still need to check the rest of the method for any later reads of the old name, so that nothing is left pointing at it. Nothing else changes: the comment about IsLkdrw and the fallback to the configured record stay as they are. No new test is needed. The existing build and payment tests should still pass unchanged.